Compiler and code-analysis warnings are piling up in the ignition-timing control: a local that is assigned but never read in the PDF export method, and stray empty statements after some button location assignments in the resize logic. These hide real warnings among the noise. The code should build cleanly here while export and button layout behave exactly as they do today.

In PrintToPdf I build an ExportIgnitionTimingPDF from the timing data, the description, the two curve images and the logo, and store it in lExport. Nothing reads lExport afterwards, so the constructor is probably what does the export work, and the variable only produces an unused-local warning. I keep the constructor call as a bare expression statement rather than deleting it, because removing the call would stop the export. The images are still disposed right after the call. Whether the constructor really writes the file by itself needs a look; if it does, side-effect-only construction is a design smell, but changing that is outside this cleanup.

In the resize block, the Location assignments for _ignitionTiming1Button, _ignitionTiming2Button and _storeCurve each end in a doubled semicolon. The extra semicolon is an empty statement with no effect, so I just drop it. Positions and button sizes stay as they are. Related tidying in other files normalises format items like "{000:000}" and "{00:00}" to "{0:000}" and "{0:00}", which produce the same output. None of this should change behaviour, so there is nothing new to test. A quick check that the PDF export still runs and the buttons land in the same places after a resize is enough.